Several things go wrong when the data store talks to a real server. With SQL Server, a configured login is ignored because Windows login is always requested. When the database is missing, the one created can carry a different name from the configured one, so the reconnect does not find it. On a machine whose culture uses a decimal comma, cycles per day is written in a form the database misreads. A cart's battery row keeps the first user forever. Each of these should behave correctly, because they give failed connections and wrong or stale stored data.

Today every SQL Server branch that builds a connection string hard-codes Integrated Security=True and then appends uid and pwd when m_username is non-empty. The login is therefore requested alongside Windows authentication. With integrated security on, the client uses the Windows identity and the SQL login is not applied, so a configured user never takes effect. The same string is built in three places, two from m_dataSource and one from a passed-in source, so the fix has to go into all three. I am tying the flag to the same test the credential append already uses, m_username == "", so the flag and the credentials always agree. C# renders the bool as True or False, which the connection-string parser accepts. A null username still ends up with Integrated Security=False and an empty uid, because null is not equal to "". That matches how the credential append already treats it, and I am not changing it here.

In VerifyDB, error code 11 means the database does not exist. The code offers to create it, but the CREATE DATABASE statement uses a fixed name, WelvevikDatabase. The reconnect through buildConnStr() then looks for m_database, so any other configured name fails straight after a successful create. Building the statement from m_database makes the create and the reconnect use the same name. The MariaDB test probably needs a name other than the program's default for this, one VerifyDB then has to create, and the drop helper needs to accept that name.

In the method around the connection switch, I am setting ret from !m_bConnected once the switch finishes. The result then reports whether the connection really ended closed, and does not depend on whatever ret held before. The exact intent there still needs a look against its callers. The worker thread's CopyToDB is being changed to call DisConnect(false) on failure, which probably relies on this.

In the CartsInfo inserts, cycsPerDay is a floating value concatenated into the SQL through implicit ToString. Under a culture like de-DE that yields "1,5", which the database does not read as 1.5. Both insert paths need CultureInfo.InvariantCulture, and that requires the System.Globalization import. The other fields in those inserts, such as current and volts, are concatenated the same way. They may carry the same culture problem and still need a look, but this issue is only about the cycles value.

For BatteryStats, the code updates first and inserts only when no row changed, so each cart keeps one row. UserID, however, is written only in the insert. Once the row exists, a later user never appears in it. Adding UserID = userId to the UPDATE fixes that while keeping the single-row behaviour. The insert stays as it is, and the comment claiming UserID is insert-only has to go.

Tests should pin down several things. For SQL Server, building with a username must yield IntegratedSecurity false and building with an empty username must yield true, which a SqlConnectionStringBuilder can read back without a server. For MariaDB, VerifyDB must create a database under a non-default configured name. Under de-DE, a cart with a new username and cycsPerDay 1.5 must be saved once, with a second identical save returning false. The CartsInfo count should rise by one and exactly one row should match CyclesPerDay = 1.5. The test must restore the thread culture in a finally block so that other tests are unaffected.